When I pick a company from the Companies list, the app switches the active company in settings, but the side menu still shows the old company. It also keeps the old branch choice, so "Change Branch" does not offer the new company's branches. Picking a company from the list should update the menu just as switching it from the menu does. That means showing the company's name, and offering "Change Branch" with that company's branches only when it has more than one.

Today the company list view model's SelectCompany stores the Id in CompanyIdSetting and runs _companySelector.SelectAsync. It then copies CompanyName and BranchName back from settings into its own properties. That is all it does. The menu view model has its own private SelectCompany, which loads branches and sets ShowBranches to true when the company has more than one branch. Nothing on the list path calls it, so the menu's labels, ShowBranches and branch list stay on the previous company. The menu's "companies" collection (every company except the active one) is rebuilt in two places after the menu calls SelectCompany. It is never rebuilt from outside.

I don't want to duplicate the menu's logic in the list view model. Instead I'll make the menu's SelectCompany public and move the "companies" recomputation inside it, under the non-null branch. Then any caller gets the same result, and the two copies at the call sites go away. The list view model then delegates through the MainViewModel's MenuViewModel. That relies on Application.Current.MainPage being the MainView with a MainViewModel binding context when a row is tapped, which probably holds once the user is signed in. The null-company guard now lives only in the menu's method, which still runs the branch sync with a null company. I need to check that this matches what the list used to do.

The test adds a second company with two branches, "Head Office" (main) and "North". It taps that company and checks the menu label and that Change Branch is visible. It then checks that the action sheet lists "Head Office | North". Last, it switches back to the one-branch company and checks that the menu shows that name and hides Change Branch.